The media-server form on the settings page works, but its controls carry names that describe something else. The server name sits in ApiKeyBox, the URL in ApiSecretBox, the username in NicknameBox, the password in TokenBox and the access token in EndpointBox. The type selector is EndpointCombo, the icon URL field is HistorySearchBox, the icon preview is AvatarImage and the status bar is HistoryInfoBar. A comment even has to explain the mapping. Every reader must translate these names, so edits are easy to get wrong. The controls should be named for the media-server data they hold, with no change in behaviour.

Today the edit handler fills the form from the chosen source. It sets EndpointCombo.SelectedIndex to 1 for Trakt, 2 for WebDAV and 0 otherwise. It copies Name into ApiKeyBox, Url into ApiSecretBox, Username into NicknameBox, Password into TokenBox and AccessToken into EndpointBox. IconUrl goes into HistorySearchBox behind a null check. The handler then refreshes the preview, changes the save button's label to Save and opens HistoryInfoBar with an edit message. The delete handler clears the same boxes when the deleted source is the one being edited, and later it reports success through HistoryInfoBar. OnClearIconUrlClicked empties HistorySearchBox. UpdateIconPreview reads the icon URL, falls back to a default by server type taken from EndpointCombo, and writes the result to AvatarImage.

The problem is naming only. These controls look borrowed from unrelated parts of the page: API keys, nicknames, a history search. A comment in the edit handler exists only to decode which box means what. That is fragile, because anyone adding a field or changing validation has to read it first. The partial class files that test the connection and save the server use the same misleading names, so every file that touches the form reads the same confusing way.

I'll rename each control for its purpose. The new names are ServerTypeCombo, ServerNameBox, ServerUrlBox, ServerUserBox, ServerPasswordBox, ServerTokenBox, ServerIconUrlBox, ServerIconPreview and MediaServerInfoBar. The comment becomes a plain description of what the form is filled with. I considered keeping the names and adding more comments, but that keeps the translation burden. Wrapper properties with good names over the old fields would also work, but they would leave two names for each control. Renaming the x:Name values directly is cleaner. EndpointSaveButton and EndpointTestButton keep their names here. The history refresh button used by the probe code is renamed elsewhere as well.

Because x:Name produces the fields, the renames must happen in the page's XAML and in every partial class file of SettingsPage at once. Those include the connection test, the save handler, the probe routine and any others that reference these controls. A missed reference in C# fails to compile, which is useful. A stale name in XAML event wiring or in bindings by ElementName would not fail the build, so I'll search the XAML for the old names too. Some names, such as HistoryInfoBar or HistorySearchBox, may also belong to a real history section elsewhere on the page. I need to check this before renaming, so I don't merge or break unrelated controls.

The behaviour must stay exactly the same. The null guards on the icon box and preview remain, because UpdateIconPreview can run from a text-change event during load, before the controls exist. The fallback icon is still chosen by comparing the selected combo item's text, not its index. An invalid URI still lands in the catch block, which clears the preview. The index mapping for Trakt and WebDAV is unchanged.

Tests should confirm that editing a source fills every renamed box with the matching field and opens the info bar with the edit message. Deleting the source being edited should clear all boxes, including the icon URL, and reset the save button's label. Clearing the icon URL should fall back to the type default preview. An invalid icon URL should leave the preview empty. The connection test and save paths should still read the URL, type and credentials from the correct controls.